The test suite has accumulated overlapping cases that slow it down and make it harder to maintain. In the project workflow tests, the end-to-end autonomous-run test and some slug-generation examples repeat coverage that other cases already give. Keep one clear example per behaviour so the suite stays lean and focused.

The autonomous-run test creates a project, imports the shared `Meeting` transcript and calls `RunAutonomous`. It then checks three things: that iterations exist, that the PRD path is among `WrittenArtifacts`, and that the first drafted answer appears as an `**A:**` line in the interview artifact. That one test ties together the workflow, the autonomous manager, the drafter and PRD writing. A change in any of them breaks it, so I am dropping it rather than marking it skipped. Skipping would leave dead code in place. The slug theory has four cases. I keep the Cyrillic one, which covers lowercasing, joining words with a hyphen, dropping punctuation and keeping non-ASCII letters, and the `***` fallback to "project". I drop the plain ASCII and Japanese examples.

Some things still need a look before I finish. First, whether `Meeting` is used by any other test once this one goes, because otherwise it becomes an unused field. Second, whether anything still exercises `RunAutonomous` end to end, since the autonomy tests are being cut back too. Third, whether a script that has no letter case, like Japanese, still has coverage somewhere. The two slug cases that remain must still pass and must still show that slugs are unique within the workspace.